The private helper that checks a geo target's area is named as if it updates something, but it only validates. Its own doc comment has to warn "despite the name". Rename it so the name says what it does, and keep the behavior unchanged.

Right now `UpdateArea` only checks `_Area`. It throws when the width or height is zero, or when either side spans more than one degree. It changes no state. It runs in `Initialize` before the target is added to `tc.TargetGeos`, so a bad area throws before registration. It also runs from the `AreaChanged` handler. The summary comment admits the name is misleading, and that tells me the name is the problem, not the comment. I'd rather rename it to `ValidateArea` than add update logic that nobody asked for.

The method is private, so the only callers are the two in this class: the call in `Initialize` and the anonymous `AreaChanged` delegate. I rename both and cut the "despite the name" wording from the doc comment. Call order and throw conditions stay exactly as they are. Tests should still show that a zero or oversized area throws, and that the target is then missing from `TargetGeos`.